In the MRP version comparison, unmatched product advice rows get the wrong compare type. A group that exists only in version 1, the earlier run, is recorded as Valid. A group that appears only in version 2, the later run, is recorded as Invalid. That is backwards: advice that disappeared should read as invalid and new advice as valid. As it stands, planners misread which suggestions are current. The purchase advice comparison has the same inversion and should be fixed consistently.

In CreatePoAdviceVersion, a call without the second list sets CompareType from isReverse. Today that gives Invalid when isReverse is true and Valid otherwise. Two paths reach it. Groups found only in version 1 are passed with null and no reverse flag, and item keys missing from version 2 probably end up on that same path later. Groups found only in version 2 are passed with isReverse true. So rows from the earlier run are marked Valid and rows from the later run are marked Invalid, which is the inverse of what a version compare means. The fix is to swap the two values of that ternary rather than flip isReverse at the call sites. The flag also decides which side of the change string the values land on, and that placement is already correct. I also need to correct the comments that describe these paths, since they state the old meaning.

The purchase advice comparison has the mirrored bug in its own builder. There NotExit and NewAdd are swapped for isReverse, and its summary and comments need the same fix so both comparisons agree. A test should run two versions where one product advice group exists only in each. It should assert that the version‑1‑only row is Invalid and the version‑2‑only row is Valid. It should also check that the reversed row still carries its values on the new side of the change string.